When the ManufacturerLibraries launcher starts with no arguments or an unknown library name, its usage help goes to standard error. If it runs as a windowed app, nobody sees that text. The usage line and the list of valid libraries should appear where users actually see them.

Today, when args is empty or args[0] is not in Libraries, the entry code writes two lines to Console.Error and returns exit code 2. The first line is the usage text, ManufacturerLibraries LIBRARY [SI|METRIC|MIXED|USCS] [user-defined geosynthetic library CSV ...]. The second lists the Libraries joined with commas. The project already references LORRAVIA.UserInterface, so this is probably launched as a GUI app with no console attached. In that case stderr output just disappears, and the user gets no feedback on why nothing opened.

I'll show the same content in a MessageBox from System.Windows. That is the WPF one, which fits a UserInterface dependency better than WinForms. I'll join the two lines with a blank line between them so the library list stays readable. I'll keep the return value of 2 so any script that checks the exit code behaves the same. I still need to check that this entry point runs on an STA thread, or MessageBox may fail. A test should confirm that an empty or unknown first argument still returns 2, and that a valid library name is unaffected.